A bank document record in the entity model cannot tell which settlement document it belongs to. Code that has a bank document can't find the matching settlement (baixa) and has to work around it. Bank documents should expose their related settlement document directly as a typed reference.

The entity class mapped to the "DocumentosBancos" definition already has several typed links. One example is AdiantamentoReapresentado, which reads and writes a DocumentosReceber through GetObject and SetObject using a name constant. Nothing points to a DocumentoBaixa, though, so the link to the settlement document can't be reached through the object model. I'll follow the same pattern: a DocBaixa_Name constant plus a DocBaixa property typed as DocumentoBaixa. That keeps the field name in one place and matches the other association-style entities being added in this batch, such as RelacaoDocBancoMoviAplicacao, which references DocumentoBancos the same way.

The name "DocBaixa" has to match whatever the persistence definition for DocumentosBancos expects. That mapping or the schema probably needs the matching column, and I still need to check that. An unset reference should come back null, the same as the other GetObject properties. A test should show that assigning a DocumentoBaixa, saving, and reloading returns the same document, and that a record without one returns null.